Importing Visual Studio projects into a package that has never been expanded in the model tree does not reliably leave the tree right. The new package should appear exactly once under the chosen parent, with that parent's children treated as up to date, so that expanding it later does not duplicate or lose nodes.

The existing import test only imports under Shop, which it has already opened and connected, so its children are already loaded. In the code that builds tree nodes, children are added to a node's Nodes collection through AddItToTree, but the node's m_bIsLoaded flag is never set afterwards. For a node that was never expanded, the tree probably still treats it as unloaded. A later expand or lookup would then fetch the children from the repository again and add them a second time, so "Sample" could end up twice. I'll set m_bIsLoaded right after that loop, since at that point the node's children have just been populated. Clearing and reloading on the next expand would also work, but it costs a repository round trip and throws away nodes the import has just linked. I still need to check that the loop really adds every child before I trust the flag.

For the test, I'll move the import target to Requirements and select it without expanding it first. AddPkg should then be sent with Requirements' id, 29, instead of Shop's 5. Exactly one child named "Sample" should exist under it, the ImportFile request should carry that child's EANodeID, and the new node should still be flagged as a namespace.